The spawner coroutine in Instantiator casts every instantiated prefab with "as GameObject" even though the value already has that type. IDE and analyzer tools flag these casts as redundant clutter. The spawning code should read cleanly, with no change in what gets spawned or where.

In the spawn loop, both placement modes call Instantiate and then apply "as GameObject". Type.OnTheInstantiator uses the instantiator's position and rotation. Type.OnTheScreen uses a random on-screen X with the instantiator's Y, Z and rotation. The cast is only redundant if prefab is declared as GameObject. In that case the generic Instantiate overload already returns a GameObject, and the "as" never changes the result. I still need to confirm that declaration. If prefab were typed as a plain Object, dropping the cast would stop the file compiling, and the cast would have to stay or the field would need a proper type.

This is part of a wider tidy-up. The same kind of redundant cast goes from a singleton loader elsewhere, and a stray double semicolon goes from the grid code, so no behaviour should shift. The "go != null" guard before the scale override still matters, because go stays null when instantiationPlace matches neither branch. A check should confirm that the project compiles. It should also confirm that both placement modes still spawn objects and that overrideScale still sets localScale on them.